In the query handlers, the resource query handler names its security context local `usercontext`. That is inconsistent with the other handlers, which call it `securityContext`. Rename it for consistency and readability as part of a naming cleanup across the handlers. Behaviour must not change.

In HandleAsync for GetResourceQuery, I fetch the context from securityContextProvider.GetSecurityContext() into a local called `usercontext`. I then read its UserId and Roles to call queryRepository.GetFileResolvingConnectionAsync. The name is misleading, because the object is a security context and not only user data, and it is lower-cased as one word. The change-log handler already uses `securityContext` for the same value. I'm renaming it to `securityContext` in the same sweep that fixes `dataQueryRepositry`, `fieldIfNo`, `totalRecoreCount` and similar names in sibling files.

This is a purely local rename with two uses in the method. Nothing outside the method can observe it, so no callers or interfaces change. A comment or a wider refactor of how handlers obtain the context would be more than this needs. The build plus existing tests for the resource handler are enough. Any test should still check that the UserId and roles array reach the repository unchanged and that the empty-URI branch behaves as before.